The debug menu is only usable once the game client exists, so nothing can be inspected while the loading screen is up. We want the same debug tooling, including the static build info and the option to disable overlay components, available on the loading screen too. The normal in-game debug menu must show exactly the same information and behave exactly as it does today.

Today the client builds its debug menu after the game client is up. `DebugDisableComponentsModule` gets `fpsDisplay`, `debugger` and `DebugMenu as MonoBehaviour` as separate arguments. `DebugStaticInfoModule` gets the version line plus the server, account service, data-mining, chat and catalogue addresses as separate strings. Each of the last three is replaced by a "<fake …>" placeholder when the matching fake flag is set. To host these modules on the loading screen, before the client exists, their constructors probably need a fixed collection instead of a variable argument list, so other callers can assemble the component and info lists themselves. The loading screen also needs an input history that keeps no entries.

Here I therefore pass an explicit `MonoBehaviour[]` and a string array. The contents and order stay the same, and so do the fake-service ternaries, so the displayed lines should not change. One edge case is the `as` cast: `DebugMenu` may not be a `MonoBehaviour`, which leaves a null element. The disable module still needs a look to confirm it skips nulls. The newly used loading-screen namespaces probably bring in a second `IConfigurationLoader`, so I alias the resource-loading one to keep references in this file unambiguous. A test should check that the static info module lists the same lines in the same order for both real and fake configurations, and that disabling components tolerates a null entry.